The frame update event carries the hardware decoding status through an extra local copy taken before the frame is processed. That copy adds clutter, and it may report an older value than the status at the moment the frame is delivered. Each update should carry the current status.

When the frame handling starts, it saves width, height and stride into src-prefixed locals. It also copies hardwareDecodingStatus into srcHardwareDecodingStatus. Nothing assigns to that copy afterwards. Its only use is as an argument to the UpdateBmpEventArgs passed to UpdateBmpEvent, after stretching and timing. The width, height and stride copies probably exist because the stretch path can change those values. The status has no such reason, so its copy is just noise next to the copies that matter.

I plan to drop the local and pass hardwareDecodingStatus to the event arguments directly. The other src copies and fisheyeBmpSize stay as they are. I still need to check where hardwareDecodingStatus is declared and written. If it is a field that other code can update while a frame is being processed, reading it when the event fires gives the newer value, which is what a status display wants. A test should raise a frame and check that the event's status matches the decoder's current status.